When an AP document is posted to the general ledger, the GL header is saved before its detail lines are built. If anything fails while the lines are being created or saved, an orphan GL header with no lines is left behind. Posting should save the header and its lines together, or save nothing.

Right now the code adds glHeader to db.GLHeader and calls db.SaveChanges() straight away. It does this only so IDGLHeader has its generated value before each gldetail copies it into GLHeaderID. That early save commits the header on its own. Any failure later in the detail loop, or in the final save, leaves a header in the database with missing or partial lines. I'll remove the intermediate save and set gldetail.GLHeader = glHeader instead. The context can then work out the key and insert header and details in one SaveChanges, which runs as a single transaction. I could wrap both saves in an explicit transaction instead, but linking through the navigation is simpler and keeps everything in one unit of work.

Nothing between the add and the loop should read IDGLHeader before the final save. The rest of the method probably does not, but I need to check, and also confirm that the GLDetail entity has a GLHeader navigation mapped to GLHeaderID. A test should force a failure while the details are being saved and assert that no GLHeader row for that RecordID remains. A second test should check that a successful post links every detail to the new header.